In InitHostTransfer, the byte array that holds the init command (a single zero byte) is named cancelCommand. This misleads anyone reading or maintaining the firmware transfer code into thinking a cancel is being sent. The name should match what the method actually sends, and behaviour must stay the same.

InitHostTransfer logs the start, creates a TaskCompletionSource<BLEResult>, and builds a one-byte array. The comment beside it says the init command is a single zero byte. The array is then written through _BleInteract.WriteCharacteristics to the characteristic "75d368d7-0368-436b-bbd8-75bceb932db5" under service "82337f5f-7ddb-4025-9250-3887260bd4fe". The variable is called cancelCommand, probably copied from a cancel routine. That is the only problem: the bytes are correct, but the name contradicts the comment and the method's purpose.

I'm renaming the local to initCommand and passing it in the same argument position. It is a local variable, so nothing outside this method refers to it and no other code needs to change. The array stays new byte[1], which is zero-filled, so the payload is unchanged. The UUIDs and the callback handling also stay as they are. No new test is needed beyond any existing check that init writes a single 0x00 byte to that characteristic.